The costume level-up step needs to know how many of a material the hero holds as owned (bound) items, kept apart from unbound ones. The character can only report the combined count today, so the confirm cannot tell whether bound stock alone falls short.

The costume upgrade flow in GameUI first takes a count of every stack of the material through GetItemCount(itemId). The next step should look only at owned (bound) stacks and show the confirm only when those alone are short. The Character class has no way to split the count by the HeroItem Owned flag. I'll add an overload taking the item id and a bool. It walks InventoryList, casts each slot's SlotItem to HeroItem, skips anything that isn't one, and adds slot.Count when both ItemId and Owned match.

I prefer a new overload to changing the existing method's signature, so current callers of the one-argument form keep their behaviour. I also prefer it to filtering at the call site, so the GameUI code doesn't need to know about slot internals. The comment in GameUI needs to describe the bound-only meaning.

A test should pin down:
- An inventory mixing bound and unbound stacks of one id, plus other ids, gives the right per-flag sums for true and false.
- Several stacks with the same flag are summed, not just the first one found.
- Slots holding non-HeroItem contents are ignored.